On the DALI groups web page, choosing a group for a gear and pressing OK returns "OK", but the gear's group membership never changes. Reading the group back still shows the old one, and "--" does not clear it. The page should act as the keypad's DALI groups page does: the gear ends up in exactly the chosen group, or in no group for "--", on either DALI line.

The set-group post handler parses the posted address and group and stores the choice in Dali1_setgroupsadr or Dali2_setgroupsadr. After the early checks it just returns true, so no frame reaches the bus. My fix is to send the same sequence the keypad uses. The gear is addressed as 2n+1. It first leaves all 16 groups (commands 0x70 to 0x7F, each sent twice) in two 16-word frames of eight groups each, with a pause after each frame. Then it joins group g with 0x60 + g - 1, sent twice. A value of 0 ("--") only removes, and anything above 16 sends no join. I could query the gear's current groups and leave only those, but that needs answer frames. Clearing all 16 is simpler and guarantees single membership, as the keypad does. I pick the line through a dalisendframe_delegate instead of duplicating the loop for dalicp 2.

The tests should post a group as a browser encodes it, then read the group back and expect Gr07. After "--" they should expect "Non affect". An unparsable "Grxx" must leave the existing group unchanged, which I believe the earlier returns already handle, though I still need to check. The test that sets a group restores the gear's original group afterwards.